The asset setup is missing some things the program looks up when it runs. Nothing is registered for the waiting overlay shown during server calls, either under "Load/Loader" or under "Load/LoaderHant". The "loadmanager/resources" bundle is also registered empty, so there are no progress screens for scene loads or resource loads. As a result, any code path that shows the overlay or starts a scene or resource load finds nothing to load. These assets should exist, carrying the components the code expects on them.

Right now the setup registers "Load/LoaderUI" and then goes straight on to the LoadingBg prefab. Nothing is ever registered as "Load/Loader", and my guess is that "Load/LoaderHant" is a regional variant of the same overlay. Both paths need a prefab named "Loader" with a "Loader" component. They are the same object, so one loop over the two paths covers them.

The bundle "loadmanager/resources" is registered with no entries. LoadManager probably asks it for "LoadScene" and "LoadResources". Both are progress screens with a UISliderController and a LoadProgressUI, much like LoadingBg uses UISliderController together with LoadingBgController. LoadProgressUI serializes "Progress", "loadingObj" and "defaultImgUrl", and I want "Progress" pointing at the prefab itself and the two arrays set to empty but non-null values, so that code iterating the arrays does not hit null. I'll add one small helper that builds such a prefab by name and use it for both entries, instead of writing the same three lines twice. I still need to check that the field names match LoadProgressUI as it is declared. A test should load "Load/Loader" and both bundle entries, and confirm they arrive with their components and non-null arrays.